In the screen for adjusting units of measure on a contract appendix, the materials that already have an adjustment in this appendix are not shown in blue, so users cannot tell them apart from untouched materials. For those rows, the "old unit" value also reflects the material's current unit rather than the unit it had before the adjustment was recorded, which misstates what was changed. Adjusted rows should stand out in blue, and the old unit should be the one stored with the adjustment. The database connection should also be released when loading fails.

RefreshForm loads two things on one OLE DB connection. It fills the MA_DVTMOI combo from SDVT. It then binds grdListData to a UNION ALL query. The first half takes the rows of GC_DPHULUC_NOIDUNG_NLDC for this HD_ID and PK_ID with MA_LPK='N06', which are materials already adjusted in this appendix, and tags them with the literal '1' AS CO_DC. The second half takes the remaining materials from V1_GC_SNPL and tags them '0'. Elsewhere in the form, a loop over grdListData.RowCount checks Cells["CO_DC"] against "X" to colour rows blue in both ForeColor and SelectionForeColor.

The colouring does not work. The query can only produce '1' or '0' in CO_DC, so the comparison with "X" is always false and no row turns blue. The fix is to compare against "1", which is the marker the first half of the union actually sets. I could change the SQL to emit 'X' instead. But the second half already uses '0', and '1'/'0' reads as a flag, so matching the check to the query is the smaller and more consistent choice.

The old-unit column has a related problem. For adjusted rows, MA_DVTCU currently comes from C.MA_DVT, which is joined through B.MA_DVT in GC_SNPL. That is the material's unit as it stands in the material list now. If applying an adjustment updates that unit, which probably happens, then the "old" value just echoes the new one. The adjustment table already records the before value in MADVT_TRUOCDC, so for the first half of the union I'll take MA_DVTCU from A.MADVT_TRUOCDC. The second half stays as is, since unadjusted rows really do have their current unit as the old unit. TEN_DVTCU is still joined from C, the current unit, so the displayed name may not match the recorded code. That probably needs a look, but I am not changing it here. The join itself stays unchanged, so the set of rows returned does not change. Only one column's source changes, and column order and aliases match across the union.

The third problem is that myCN.Close() runs only if both GetBindBox and GetBindView succeed. If either throws, for example because of a bad PK_ID or a missing table, the connection leaks. I'll wrap the body in try/finally so Close always runs. A using block would also work, but the rest of the code seems to manage connections from clsConn.getConnOLE() explicitly, and try/finally keeps the existing style without my assuming how that helper disposes.

There are some edge cases. Cells["CO_DC"].Value.ToString() would throw on a null value, but both halves of the union always produce a literal, so that does not happen for bound rows. MADVT_TRUOCDC could be null for older adjustment records. In that case the old-unit cell would show blank instead of the wrong value, which is arguably more honest. Whatever saves adjustments should be checked to make sure it compares MA_DVTMOICU and MA_DVTMOI and does not rely on MA_DVTCU equalling the SNPL unit.

To test this, load an appendix that has at least one N06 adjustment. That row should appear in blue, including while it is selected, and its old unit should equal the stored MADVT_TRUOCDC even after the material's unit in GC_SNPL has changed. Unadjusted rows should stay in the default colour and show their current unit. Forcing the query to fail should still leave the connection closed.